When an array modifier copies a mesh that contains loose edges (edges with no faces attached), each copy comes out broken. Every edge gets its own pair of fresh vertices, so an edge loop that should be one connected chain becomes a scatter of separate segments with duplicate vertices at every joint. Those vertices also lose the bone weights and vertex colors of the source mesh. Loose edges in both array code paths should keep their connectivity, share vertices with each other and with faces in the same copy, and carry over skinning and color data.

In both array paths, an edge whose radial face iterator is empty counts as part of an edge loop. For each such edge, the code calls `outEdMesh.CreateVertex` twice, once per endpoint, with the offset or rotated position, and then `CreateEdge` between the two new IDs. Nothing checks whether an endpoint was already created for this copy. Two adjacent loop edges sharing an input vertex therefore produce two coincident but distinct output vertices. The loop falls apart topologically. The endpoint vertex is also duplicated if it already exists because of a neighbouring face. On top of that, `CreateVertex` only sets a position, so bone weights and colors on the input vertex are dropped.

A `newVertexIDMap` dictionary is already in scope in both places, probably the one the face branch uses to translate input vertex IDs to output IDs. The loop branch should go through that same map rather than a separate one, so a vertex shared between a face and a loose edge resolves to a single output vertex. I'll pull the lookup-or-create logic into a small static helper. It takes both meshes, the map, the input vertex ID and the already-transformed position. On a miss it creates the vertex, copies the bone weight when `IsBoneWeightsBufferEnabled` is set on the input pool, copies the color when `IsColorsEnabled` is set, and records the mapping. Both array paths call it, which avoids writing the same code twice. I still need to check whether the face branch copies bone weights and colors the same way, and whether the helper could eventually serve it too.

The map is keyed only by the input vertex ID. I have to confirm that `newVertexIDMap` is cleared or recreated for every array copy. If it isn't, later copies would reuse the first copy's vertices and collapse onto it. Within one copy, every vertex gets the same transform, so whichever call creates a vertex first gives it the correct position. I also need to check whether the output vertex pool has bone-weight and color buffers enabled before `SetBoneWeight` and `SetColor` write into it. Nothing else in the file should need to change, and the final `UpdateAllLoopPosNormalUVs` and `InvalidateCache` calls stay as they are.

For tests, arraying a closed loose edge loop of N vertices should give N vertices and N edges per copy, and each vertex in a copy should have two incident edges. A mixed mesh where a loose edge touches a face should not duplicate the shared vertex. When the source mesh has bone weights or colors, the arrayed loop vertices should carry the same values. All of this should be checked for both the linear path and the rotated path.